When the gallery JSON fails to parse, the background parser never reports completion, so gallery sync waits forever and stalls. A bad payload should instead end the parse and surface the error to the sync code. Sync can then treat it like other parse failures rather than hanging.

Right now `GalleryJsonParserThread` runs `JsonConvert.DeserializeObject<RemoteData>` inside a thread-pool work item. It sets `ThreadInProgress` true first and clears it only in the `executeInUpdate` callback, which is queued after the deserialize returns. If deserialization throws, the callback is never queued. The flag stays true, and the sync code polling it with `Task.Delay(10)` loops forever. The exception also escapes the work item, where nothing handles it.

I'll catch the exception in the worker and keep the existing update-loop handoff, so the result, the error and the cleared flag all land together on the main thread. I'll put the error in a public `ParseError` field rather than swallow it. The sync caller can then rethrow it after the wait, and it reaches that method's existing catch clauses. A `JsonException` probably lands in the parse-failure branch. I'm also adding a pause after re-queueing in that method's `WebException` and catch-all branches.

The error is assigned on every run, so a successful parse resets it to null.

A test should feed malformed JSON and check three things:
- the flag clears,
- `ParseError` is set,
- `resultRemoteData` is null.

It should then parse valid JSON and check that `ParseError` goes back to null.